On the brand page of the launch creator, typing into the website box loses focus. After the first character the page rebuilds, and the same happens when the box is cleared. The user has to click back into the box to keep typing, and the caret is gone. This makes entering a website clumsy and looks broken. The box should behave like any other text field: typing and deleting should carry on without interruption, with the caret at the end of the text, even when the page rebuilds underneath.

The refresh path builds a key string from the model and calls ShowPage whenever the key differs from shownKey. Other edits only refresh bindings, so a text box being typed in is normally never replaced. The key includes whether Model.Brief.Website.Trim() has a non-zero length. That is on purpose, because the page shows different controls depending on whether a site is entered. As a result, the first non-blank character typed into the website box flips that term, and so does clearing the box. The page then rebuilds and a fresh TextBox from LibraryParts.PlainTextBox replaces the one that had focus. The new box gets the text but neither focus nor caret.

Taking the emptiness term out of the key would remove the controls that depend on it, so I keep the rebuild and hand focus across instead. I will keep a field, siteBox, that points at the last website box built. When BrandPage builds a new box and the old one's FocusState is not Unfocused, the user was typing in it. In that case I hook the new box's Loaded event to call Focus(FocusState.Programmatic) and set SelectionStart to the text length. It has to be Loaded, because focusing before the box is in the tree probably does nothing. Then siteBox is set to the new box.

Edge cases: if the user had tabbed away, nothing is stolen. The caret goes to the end rather than its old spot, which fits typing at the end but not an edit made mid-text; I accept that. The existing pushed guard stays, so setting Text does not feed back into Touch. I will also update the comment near the key so it explains the handoff. A test should type a first character, check that the new box has focus with the caret at the end, and do the same after clearing the box.